Red-dot notice handlers never get registered. AddHandleReddotNotice only adds a handler when one is already attached, so the first caller can never attach anything. The first registration should always succeed, and re-adding a handler with the same method name should still be skipped.

Right now AddHandleReddotNotice adds the handler only when UiDefaultLoad.ReddotNoticeAction is non-null and its first persistent listener's method name differs from the incoming one. While the action is still null, that condition is false, so nothing is ever added and the action stays null. On top of that, ReddotNoticeAction is combined with += like a plain delegate. GetPersistentMethodName is the persistent-listener API of UnityEvent, so it probably does not fit this field at all.

I'll flip the null test so a null action always takes the handler. For the duplicate check I'll read the first entry of GetInvocationList() and compare its Method.Name. The check still looks only at the first listener and matches on name alone, so a different object's method with the same name is skipped. I'll keep the comment saying that.

Tests should cover three cases:
- With a null action, the handler gets added.
- Adding the same handler a second time leaves a single listener.
- A handler with a different method name gets appended.